The client picks a certificate check mode for remote protocol connections from a user preference, an SSL proxy preference, and machine group policy. Nothing pins down how these combine. Admins expect a policy set under the client's Security policy key to win over whatever the user chose, and users expect their own choices to apply when no policy is set. Without coverage, a regression could quietly let a user setting override an admin's certificate policy. I want a test that fixes the expected precedence of policy over preference.

RemoteProtocolExtensions.GetProtocolCertMode takes a Preference and a GroupPolicies and returns a ProtocolConnectionCertCheckMode. The intended outcomes are as follows. With nothing set, the result should be Thumbprint_and_PKI. Turning on SSLProxyAllowed in the preference should relax it to Thumbprint_or_PKI. An explicit ProtocolCertCheckMode in the preference, such as PKI, should be returned as is. Once the machine policy sets AllowConnectionViaAnSslProxy to 0, the result should go back to Thumbprint_and_PKI even though the user chose PKI and allowed the proxy. A ProtocolConnectionCertCheckMode policy value of 1 should then yield Thumbprint_or_PKI. That last step means the explicit mode policy sits above the proxy policy, which sits above both preference settings. I still need to check that GetProtocolCertMode resolves things in this order.

I'll write one test that walks this sequence, not several isolated cases, because each step only proves precedence relative to the step before it. I'll put values into the existing FakeRegistry under LocalMachine and the Security policy path, rather than stubbing GroupPolicies. That way the real key path, value names and integer mapping are exercised. I'll build a fresh GroupPolicies through GroupPolicyFactory for every call, since policies are probably read when the object is constructed, and a reused instance could miss later registry writes.

Changing preference properties likely schedules saves on the current SynchronizationContext. So I'll install the PendingWrites context before creating the Preference, and assert WaitForIdle at the end so no write is left pending or fails silently. The file needs Microsoft.Win32 for RegistryHive and the Extensions namespace for RemoteProtocolExtensions.